In the code that loads Taiwan symbols from the ProductBaseSv1802T1.xml content, the deserialized result sits in a variable whose name does not match its type or its source string. Give it a name that matches, so the parsing code reads clearly and is easier to maintain. Behaviour stays the same.

The loader deserializes taiwanSymbolsXmlString with an XmlSerializer for TaiwanSymbolsXml and stores the result in symbolRootXml. That name suggests an object about a symbol root, yet the LINQ right after it groups entries by SymbolRoot. The clash makes it unclear whether the variable holds one root or the whole document. Renaming it to taiwanSymbolsXml ties it to both the type and the source string. I prefer that to names like root or doc, which stay vague.

The rename touches only the declaration, the null check and the SymbolInfos access inside this using block. The InvalidDataException message, the filter keeping only symbols whose Symbol.Length is exactly 5, and the grouping by SymbolRoot all stay as they are. I should confirm that no other use of the old name exists in this method. There is no behaviour to pin down with a new test, so existing tests on this loading path should simply still pass.